The component code in this project is hard to read. It has a variable named `DCurve` that holds the Finalize toggle, a local that is assigned twice in a row, results that are stored in variables nobody reads, and a cast that adds nothing. I want this file tidied so its names and statements say what they mean, without changing behaviour, so the code is easier to maintain.

In the pipe component's solve, the result of `Extrusion.CreatePipeExtrusion` is cast to `Extrusion`. That method probably already returns `Extrusion`, so the cast does nothing, and I will confirm the signature before I drop it. `BakeGeometry` sets `Handle_Solid` to true and then overwrites it right away with `GetValue("solid", true)`, so a single declaration is enough. In the solid branch, the list from the `AddExtrusion` select goes into `newObj`, which is never read. The `ToList` call still has to stay, because it forces the lazy `Select` to run, and without it nothing would be baked. So I keep the call and drop the variable. In `FinalizeToItem`, the bool from `GetValue("Finalize", false)` is named `DCurve`, which misleads the reader, so I rename it `finalize`. The switch on it stays as it is.

The same tidy-up goes across the sibling components: `Mesgh`, `xxtstor`, `ObjectTable2`, `flag` and `indexList` get descriptive names, and other unused locals are dropped. Each rename has to cover every use inside its class, or the build breaks. Behaviour must not change. A test should check that baking with solid on still adds one extrusion per stored item, and that the Finalize toggle still records its undo event and takes the same branches.